In the static method Pesquisar, the local form variable is also named Pesquisar. Readers can mistake it for a recursive call or a reference to the method, which makes the code harder to follow. Rename the local to a clear, distinct name and leave behaviour exactly as it is.

Pesquisar creates a frmBaseCadProdutos with Global.Dados.db and Global.Dados.dbu. It calls ConfiguraModoEstatistica, sets MultiEstoque from Global.Dados.Param.Compras.IdCdTipoEstoque, shows the form modally and disposes it in a finally block. The only problem is naming: the local shares its name with the enclosing method. C# allows this, but at a glance Pesquisar.ShowDialog() looks like member access on something else, and a later edit might refer to the wrong thing.

I am renaming the local to frm, a short, conventional name for a form instance that reads clearly in this small scope. I am deliberately not switching to a using statement, even though the try/finally suggests one. That would be a separate stylistic change, and I want this edit to be a pure rename. The variable is local, so nothing else in the project depends on it. The method keeps its name, so callers need no changes. A compile is the real check here. There is no behaviour to test beyond making sure the dialog still opens in statistics mode and is disposed afterwards.